The federation contact request dialog's view model no longer builds against the current Atlas and XPhone libraries. Many of the names it uses have changed, or the calls now take different arguments: observer reference kinds, group features, command ids, toolbar ids, relationship types, search states, contact extension flags, card flags, provider names, messenger tokens and the logger call. The dialog needs to compile again and keep its behaviour. It should still search for alternative contacts, preselect the favourites group, offer the relationship choices, mark a newly arrived request as seen, save into the chosen group and report that on the notification channel.

Today the view model is written against names the libraries no longer offer. It creates its two property observers with `SourceReference.Model` and `SourceReference.ViewModel` plus `manualUpdateCall: true`. It reads `ContactList.Groups`, tests `CLSGroup.Feature.Favorite` and `Other`, and builds commands with `isEnabled:`. In the search it matches `VDCSearchState.Done`/`Timeout`, and it switches over relationship types such as `Boss`, `Secretary` and `Company`. None of that resolves any more, so the file has to be moved onto the current vocabulary, one identifier at a time. The aim is to map each name to the member that means the same thing, not to redesign anything.

The observers become `SourceReference.Weak` for the model observer and `Strong` for the toolbar observer, and I drop the `manualUpdateCall` argument. That matches how `CallCenterQueueDetailsViewModel` now spells the reference kinds. I trim the constructor comment to match, but keep the point that the observers capture the current synchronization context, so the view model still has to be built on the UI thread. Groups come from `GetAllMergedGroups()`. The favourites and "other" features become `IsFavourites` and `IsDefault`. These are used in the preselection, in the confirmation message switch and in choosing `ContactAddExistingToGroupFavourites`, `ContactAddExistingToGroupOther` or the default `ContactAddExistingToGroup`. The toolbars move to `ContactRelationshipDropDown` and `ContactAddToGroupDropDown`. The placeholder id that gets filtered out becomes `ATCommandId.None`, and the default relationship command becomes `ContactRelationshipSetDefault`.

Some mappings need care because the meaning matters, not just the spelling. The request state moves from `Received`→`Seen` to `New`→`Unprocessed`, and the search accepts `Success` or `Error`. I still need to confirm against the enum definitions that these carry the intended meaning. The comments there still talk about Received and timed-out searches, and they should agree with whatever the code ends up checking. The same goes for the not-sharing command ids, now `ContactRelationshipSetBlockedPerson` and `ContactRelationshipSetUnknownPerson`. The own-card state becomes `OpenContactPresenceInfo`, and the save notification goes through `MessengerToken.NotificationMessage`.

The relationship-type switch is the sharpest edge case. Its default branch throws `ArgumentOutOfRangeException`, so every member of the current `ATUserRelationshipType` has to land in either the false or the true group. The new set is `UnknownPerson`, `BlockedPerson` and `None` on the false side. On the true side it is `Assistant`, `AssistantPlus`, `ExternalPerson`, `Coworker`, `Friend`, `TeamMember`, `Observer` and `ObservedUser`. If a member is missed, opening the dialog for that contact will throw instead of quietly misclassifying it.

Several call shapes change as well. `CreateSearch` now takes a leading request argument, the extension flags `RequestPicture_Enabled | RequestUserServiceInfos_Enabled`, and `ContactSortMode.Auto`, with `SchedulerMatchMode.Default`. The user info result is now a tuple, so the status flags come from `Item4` and are checked against `ExternalUser`. `CreateContactCardModel` takes `EditModeOnly` and an array of names. The group file provider is now `VDCProvider.Roster` in both the save dictionary and the adapter lookup. The new-contact extensions become `Disabled`, which are fully qualified because of the new `CommonDeclarations` using. `Logger.ERROR` takes an object array. Other files, such as the team panel control and the conversation view model, get the same renames, so I keep the spellings consistent with them.

For testing, compiling is the first check. Beyond that, a test should pin down three things. For each relationship type, the switch returns the expected sharing value and never throws. Opening a dialog on a request in the initial state moves it to the next state exactly once. The favourites group is preselected when the contact belongs to no group. A save into the favourites or default group should also send the matching confirmation text on the notification token.